When a troop lands a critical hit, evades, or heals itself and nothing is listening for those notifications, the game crashes with a null reference. These outcomes should resolve normally and notify listeners only when there are any, so troops work without UI or log wiring.

Right now the damage path calls AbilityActivatedEvent directly after a successful critical roll and after a successful evasion roll. The self-heal path calls HealedEvent(selfHealing) whenever hp differs from oldHp. In C#, an event with no subscribers is null, so invoking it throws. Any troop created without handlers, such as in a headless simulation, a test, or before the view binds, fails as soon as one of these rolls succeeds. The fix is to guard every invocation.

For the two ability cases I'll route through RaiseAbilityActivatedEvent so critical and evasion share one guarded path. I still need to check that this helper exists and actually does the null check. HealedEvent has a single call site, so an inline null check there is enough and needs no extra wrapper. The damage math, the evasion branch, and the heal return value stay as they are. A test should run a troop with no subscribers through a forced critical, a forced evasion, and a self-heal, and expect no exception. With a subscriber attached, each event should fire exactly once with the right ability or heal amount.